Measuring a label's text width changes how all other text in the app is drawn, because the default string format it builds alters the shared generic typographic format. The width measurement also leaks GDI+ objects on every call. Measuring should leave global drawing state untouched and release its resources.

The helper that builds the default string format takes StringFormat.GenericTypographic and then sets Trimming to None and FormatFlags to NoWrap plus MeasureTrailingSpaces on it. In GDI+ that property probably returns a shared instance rather than a fresh one, so any other code that draws or measures with the generic typographic format silently inherits these flags. That matches the symptom of text layout elsewhere changing after a measurement. I'll clone the format and cast it back to StringFormat, so callers get a private copy they can adjust. Callers then own that copy and must dispose it.

In the width routine, the Region from MeasureCharacterRanges and the StringFormat are never disposed; only the Graphics is. I'll dispose both right after taking the bounds, ahead of the Graphics. The returned width comes from noRect, which is read before disposal, so the result is unchanged. Only the first region in oaRegions is disposed, which is probably all there is if a single character range is set; that still needs a look. Other callers of the default-format helper also need checking to make sure they dispose their copy too. A test should measure a label, then confirm GenericTypographic still has its original FormatFlags and Trimming.